When a navigation finishes, its completion callback runs right away, inside the code that asked for the navigation, and any queued navigation starts from there too. Xamarin.Forms runs the completion only after the requesting code has returned. This should behave the same way, so that callers do not see their own state change partway through.

Today FinishTransition calls aFinished directly. If mFinishTransition is null, it also pulls the first entry from mPendings and runs it on the spot. When a transition finishes without any delay, that callback and the next pending navigation run inside the caller's stack. This is reentrancy that Xamarin.Forms does not have. Code that pushes a page and then changes its own state afterwards would see the completion before that change is made.

I'll wrap the whole body in Device.BeginInvokeOnMainThread. That defers both the completion and the draining of mPendings to a later turn of the main loop. I don't want to defer only aFinished: the pending navigation would then start ahead of the completion it should follow. The check of mFinishTransition now happens at that later time, so a transition started in between probably keeps the pending one queued, which is correct. The awaited completions and the tests that assume they fire synchronously still need a look. A test should show that the completion fires only after the navigating call returns, and that queued navigations still run in order.